When writing bus device names to an AMT 1000 Smart panel, the method pads the caller's BusDevicesNames list with placeholder entries before writing. If a write fails or throws, those placeholders are never removed, so the caller's list comes back corrupted with extra items. The caller's list should always come back without the placeholders, whether the write succeeds or not.

Today the method casts the message to MessagesWrapper and, for the AMT 1000 Smart, adds placeholder Items to BusDevicesNames, since the panel apparently expects a fixed-size list (the comment mentions exactly 6 items). It then builds and writes the chunks, moving offset forward by 128 each time. The cleanup, two RemoveRange(2, 2) and RemoveRange(4, 2) calls, runs only on the success path just before return true. Any early return false from a failed write, or an exception caught by the catch block, skips it. The existing comment even says so. That leaves the caller's list holding the padding.

I'll move the cleanup into a finally block so it runs on every exit path. I won't re-check the model string there. I'll track whether padding actually happened with a local placeholdersAdded flag, set right after the padding loop. That way an exception thrown before the padding finishes, for example while reading the model, doesn't remove real entries. Tests should cover three write outcomes on the Smart model: success, a failed write, and a thrown exception. In each case the list should come back with its original contents. A non-Smart model should never lose entries.